Dance-scene code has no convenient way to get at a player's pivot component from the player object. Each caller has to look the component up by hand. I want that pivot exposed on the player, the same way the movement motor already is, so that dance positioning and effects can use it directly.

PlayerBase already caches several components through lazy accessors. MovementMotor, for example, checks whether m_MovementMotor is null, calls GetComponent<MovementMotor>() if so, and returns the cached field. The new dance feature needs the player's PlayerPivot, probably to line dancers up with the per-position effects that CSceneBehaviour now exposes as DanceEffect. At the moment nothing on PlayerBase hands out the pivot, so callers would repeat GetComponent themselves.

I'll add a protected m_RolePivot field and a RolePivot getter that follows the same lazy GetComponent pattern. This keeps it consistent with the neighbouring accessors, and it avoids requiring a serialized reference to be wired in every prefab. One edge case: a player object without a PlayerPivot. The getter returns null, and because the field stays null it retries GetComponent on every access. Callers must handle null.

A test should check two things:
- RolePivot returns the attached component.
- It returns null when no component is attached.